The cashier module's shared helpers are empty stubs, so nothing that relies on them works. Settings are never read from or written to the ini file. SQL date literals come back empty, and the password helper returns its input unchanged. EAN-13 codes are always rejected, and the text cleanup helpers do nothing. The company combo accepts any key. Old files are never purged, and issued SAT coupons are never recorded. The default printer is never set and the log file is never written. Each helper should do its job so the cashier screen, reports and SAT emission behave correctly.

Right now every routine in CaixaModulo is a placeholder. Fu_le_Meuini and ConverteDataSQL return an empty string. CripSenha, EliminaPontoseBarras, RetornaNúmero, SubstituiAcentos and TrocaPontoVirgula echo their input. Ean13 always answers False, and Sonada passes every key through. EscreveIni, DeletarArquivosAntigos, InserirRegistroSAT, SetPrinterDefault and log do nothing. Callers elsewhere depend on real behaviour. PrintManagement.DefaultPrintReport, for example, reads [pedido] impressorapadrao through Fu_le_Meuini, and with an empty result it always falls back to the system printer.

For the ini helpers I'll keep the Win32 profile calls rather than write a managed parser. The existing signature already takes a buffer size, and the same file has to stay readable by WritePrivateProfileString. The read fills a space-padded buffer of VL_Size, then trims it and strips null characters. Any error yields the empty default. I still need to confirm that the GetPrivateProfileString, WritePrivateProfileString and SetDefaultPrinter declarations exist and match how I call them. I also need to check that this module has access to System.IO and OleDb.

ConverteDataSQL has to respect how the company's SQL Server interprets dates. Queries are probably built by concatenating literals, so I'll switch on TipoDataSql. DMY gives dd/MM/yyyy, MDY gives MM/dd/yyyy, and anything else gets the unambiguous yyyyMMdd. CripSenha must stay symmetric, so the same call scrambles and unscrambles. Otherwise passwords already stored would stop matching. The text helpers are simple. EliminaPontoseBarras drops dots, slashes and hyphens. TrocaPontoVirgula turns commas into dots. RetornaNúmero keeps only digits. SubstituiAcentos maps accented letters, including ç and ñ, to plain ones. The last two should treat Nothing as an empty string. Ean13 requires exactly 13 digits after trimming. It then checks the final digit against the weighted sum of the first twelve, using weights 1 and 3 alternating and the usual (10 − sum mod 10) mod 10. Sonada lets through only control keys below 32, such as Enter, Esc, Backspace and Tab, and returns 0 for everything else.

DeletarArquivosAntigos exits quietly if the folder is missing. It ignores files it cannot delete so that one locked file doesn't abort the sweep. The module-level log appends the text plus a line break. That is deliberately different from MeuLog.log and LogSefaz.log, which overwrite the whole file, so callers should pick the right one.

For InserirRegistroSAT I'll use positional OleDb parameters rather than concatenating into Sql, so the parameter order has to match the column list exactly. When CriarLançamentosSAT is on, contador goes first and contadorSAT advances only after a successful insert. nCFe is taken from the digits of ws_chave starting at position 32, six characters long. The flag is the text "1". Failures show a message instead of crashing the checkout, and the connection is closed in Finally whenever it ended up open.

Tests should pin down a few things. A known valid EAN-13 must pass, and the same code with the last digit changed or with 12 digits must fail. CripSenha applied twice must return the original. ConverteDataSQL needs checking for each TipoDataSql value. Sonada must pass 13 and 27 and return 0 for a letter. RetornaNúmero and SubstituiAcentos must handle Nothing. Fu_le_Meuini must return a value written by EscreveIni without padding or nulls.